The P/Invoke declarations for the C runtime functions in Module1 (fclose, fopen, wcstombs, delete, new, fwrite, fread) use placeholder parameter names such as p0, p1, p2 and p3. Anyone reading the file, or seeing these signatures in IntelliSense, cannot tell which argument is the buffer, the element size, the count or the stream without looking up the C documentation. Many of the arguments share the same types, so mix-ups are easy. The parameters should have names that say what each argument means. The native signatures and calling behaviour must stay exactly as they are.

Module1 declares a set of MSVCR100.dll entry points through DllImport with Cdecl calling convention, SetLastError, and SuppressUnmanagedCodeSecurity. The types are correct for the 32-bit CRT, but every parameter is named positionally: p0, p1, and so on. That is the only thing wrong. Without a name, fread(void*, uint, uint, _iobuf*) and fwrite with the same shape give no hint about which uint is the element size and which is the element count. Both are plain uint, so the compiler will not catch a swap. The same problem applies to wcstombs, where the destination and source pointers are easy to confuse. fopen has the same problem with its two sbyte* arguments, the file name and the mode.

Marshalling of unmanaged parameters depends on position and type, not on name, so I can rename freely. The attributes, return types, parameter types and order all stay untouched, and only the identifiers change. I will pick names that follow the CRT documentation closely enough to be recognisable. For fclose I use stream. For fopen I use fileName and mode. For wcstombs I use target, source and count. For fwrite and fread I use buffer, size, count and stream. For the operator wrappers, delete takes pointer and @new takes size. The @new escape stays, because new is a keyword. The alternative would be a managed wrapper layer with SafeHandle or Span-based signatures. That would be a much larger change that alters call sites and behaviour. It is not needed just to make these declarations readable.

One thing to check is whether any caller uses named arguments such as p0: in C#. Such a call would stop compiling after the rename. That is probably unlikely for code like this, but I should search the project for it. Since the class is internal and partial, only code in this assembly can see these members, which limits the search. Nothing else I can see has to change. The other declarations between these hunks keep whatever names they already have, and I am leaving them alone unless they share the same placeholder problem when I look at them.

There are a few edge cases in naming. I avoid names that collide with C# keywords. I also keep wcstombs's count rather than size, because for that function the value is a byte limit on the destination rather than an element size. That difference is worth keeping distinct from fread's size argument. I use buffer for both fread and fwrite even though one reads into the buffer and the other writes out of it. The name is neutral, and it matches the CRT documentation.

No runtime behaviour changes, so a test only needs to confirm that the build still succeeds and the existing file I/O paths still work. That means opening a file with fopen, writing with fwrite, reading it back with fread, closing it with fclose, and converting a string with wcstombs, with the same results as before. Compiling cleanly already shows that no call site relied on the old names.